Several identifiers across the gameplay scripts are misspelled or cryptic. Examples are the size-backup field in DisArmSplat and InsectBase, a stage index parameter, and a circle-origin parameter. They should be spelled and named clearly so the code reads correctly and is easier to maintain. Behaviour must not change.

In DisArmSplat, the private field orignalSize stores Sprite.size just before the slap-bang scaling. SlapBangOnUpdate multiplies it by the tween value, and SlapBangOnComplete restores it. The typo carries no meaning, so I rename the field to originalSize at every use in the class. InsectBase has the same field and methods under the same misspelling, and it changes in the same pass so the two classes stay consistent. This is a private field, so no serialized or external name depends on it. Still, in InsectBase, ExitCanditate is public virtual, so every override and caller of it has to be updated too, and that still needs checking.

None of this should change runtime behaviour. The assignment, scaling and restore logic stay identical, and the only edit is the spelling of the name. There is no new behaviour for a test to pin down beyond the build succeeding. If I want extra confidence, a check that a splat still scales with the tween value and returns to its captured size afterwards would cover it.